In the rock band minigame, notes move a fixed distance every frame, so their speed depends on the frame rate. Note speed should be per second. Also, if only one note spawn point is configured, spawning hangs instead of reusing that point.

Right now `notesDistanceDelta` is built from `Settings.InitialNotesSpeed` plus `SpeedGrowthStep` times `_difficultyLevel`. Every active note is then translated up by that amount each `Update`, with no scaling by `Time.deltaTime`. On a faster device notes climb faster, and the speed settings mean "units per frame". The fix is to multiply the whole sum by `Time.deltaTime`. Scaling only the base speed would leave the difficulty growth frame-bound. The settings then mean units per second, so configured values need revisiting. The tests that set 0.1 need a per-second value instead; the other file's tests use 6.

The spawn loop re-rolls `Random.Range` while the index equals `_lastSpawnPointIndex`. With a single spawn point that can never end. I add a `Count > 1` guard to the loop condition rather than special-casing the selection. The similar flying-notes code has the same loop and the same per-frame movement, so it gets both fixes. Tests should pin a single spawn point and check that spawning continues there.